This page's code-behind still refers to the image helpers through the `Valraria.Employee.Common.Images` path. The `Images` class now lives directly under `Valraria.Employee`, so the page needs to point at that location to build, while setting the portal folder and document and note icons the same way as before.

The page reaches the image helper in two places. During setup it calls `SetPortalFolderName(this)` right after `SetSearchHash()` and before creating the document and company-library access objects. Then `DefineDocImage` maps a type to an icon: 0 gives `CompanyLibrary.DocumentIcon`, 1 gives `NoteIcon`, and anything else falls back to `DocumentIcon`. All of these go through the fully qualified `Valraria.Employee.Common.Images`. Because `Images` is now directly under `Valraria.Employee`, those references no longer resolve.

I'll keep the fully qualified form and only drop the `Common` segment. I won't add a using directive, because the explicit path keeps it clear which `Images` is meant and avoids clashing with any other `Images` in scope. Nothing else changes: the switch cases, the fallback, and the call order stay the same. I should still search the rest of the project for other uses of the old path. The check here is mainly that the page compiles, plus one test that type 0 and unknown types get the document icon and type 1 gets the note icon.